When the routine that places an element beside each window or door runs over several rows, its two outputs, the placed family instance and the boundary line, can describe the wrong row. The boundary line is only filled in while it is still null, so a line passed in, or one found for an earlier row, is kept for every later row. The instance can also be left over from an earlier row. After the call, both outputs should reflect only the last row processed, because callers go on to regenerate and rotate using them.

In InsetElements2Wall, oFamilyInstance and boundaryLine are ref outputs. Its summary says boundaryLine is assigned only when it is still null, so a non-null value passed in, or a line found for an earlier row, stays fixed for all rows. Nothing resets oFamilyInstance between rows either. Each row runs inside its own try, and a failing row only skips that row. So if a later row fails or finds no line, the outputs still hold the previous row's results. A caller elsewhere passes a fresh null outLocationLine and then regenerates before rotating. It probably relies on these outputs describing the placement it just made.

The smallest fix is to set both outputs to null at the top of each row's try block. I do this in both per-row loops that follow this pattern, the one near the start and the later one that also calls GetElement and checks item. Each row then finds its own boundary line, because the "only while null" guard no longer carries a value across rows. I am not changing how the line is computed or how rows are chosen. I am also updating the summary to say both outputs are cleared at each row and hold what the last row placed and found.

There is an edge case. If the last row fails inside its try, both outputs now come back null instead of holding stale values. Callers should be checked to make sure they handle null before rotating. When item is given, the loop stops after the first row, so the outputs describe that single attempt. A caller passing a non-null boundaryLine in will see it overwritten, which is intended. A test should run several rows, including a failing final row and a pre-set boundaryLine. It should assert that the outputs match the last row, or are null when that row fails.